For a publication with several documents, the shared prompts page opens with "Customer List" even when that document has no prompts. It should start with the first document of the first kind that actually has prompts, here "Sales Summary". Documents of other kinds, such as "Headcount", should stay off the page.

There are two places in the shared prompts code that branch on kind. One loops over the publication's documents, and the other handles a single document by id. In each, the WEBI branch fills `root` from `publication.GetDocumentProcessingInfo`, and the other branch fills `fullclient` the same way. Neither branch creates a new object first. So `root` or `fullclient` probably carries over from an earlier document or from prior state. That would explain why a document without prompts, "Customer List", is still listed as the start of the sequence. I'll create a new `Webi` or `FullClient` in each branch before copying properties in. In the loop I'll add it to `newInfoObjs`, and in the single-document path I'll add it to a new collection from `GetInfoStore(request, Response).NewInfoObjectCollection()`. I prefer this to clearing the reused object by hand, because a leftover property is easy to miss.

Each document should get its own object, and I still need to check how a document with no prompts ends up on the page. The test in `ScheduleKeepsTheChosenFormatAndReportOfEachDocument` should assert three things about the page for publication 5001: it contains "for&nbsp;Sales Summary", it does not mention "Customer List", and it still does not mention "Headcount". The test's later scheduling steps, which check that each document keeps its chosen format and report, should keep passing.